The elastic easing does not start at the `from` value. At time 0 it returns a point well off the start, so animations using it visibly jump on their first frame. Elastic easing should begin exactly at `from` and still settle at `to` with its decaying wobble.

The elastic branch computes to·2^(−10t)·sin((t − ElasticWeakModifier)·ElasticStrongModifier) + to + from, after subtracting `from` from `to`. For the result to equal `from` at t = 0, the sine has to be −1 there. That means ElasticWeakModifier × ElasticStrongModifier must be a quarter turn.

Today ElasticWeakModifier is a quarter of ElasticStrongModifier, about 1.309 per the comment. The product with ≈5.236 lands nowhere near that, so the curve starts off target. The comment's ≈5.236 for Tau / 0.3 suggests Tau here is probably a quarter turn rather than a full one. If so, defining ElasticWeakModifier as Tau / ElasticStrongModifier (which reduces to 0.3) makes the product exactly Tau. The sine then sits at −1 at t = 0, given that Tau is a quarter turn. I'd rather tie the phase to the frequency this way than hard-code a magic shift.

The field's summary mentions weak elastic easing, so any other use of ElasticWeakModifier still needs a look for how the new value changes it. The inline comment must say ≈ 0.3. A test should check that t = 0 returns `from` and t = 1 is very close to `to`.